In date-picker input mode, the string values for both the lower and upper dates come out with a time part, "yyyy-MM-ddTHH:mm:ss". In every other mode they come out date-only. This is backwards. A date picker should yield a plain "yyyy-MM-dd" date, and the other modes should keep the full timestamp, so that range values are formatted correctly.

Both getters, the one reading dateTimeValue and the one reading upperDateTimeValue, first check whether InputMode equals InputMode.DatePicker. When it does, they format with "yyyy-MM-ddTHH:mm:ss", and otherwise they fall through to "yyyy-MM-dd". The two branches were swapped, so a date-only picker produces a time of day it never collected, while the mode that captures time loses it. The fix is to exchange the two format strings in each getter. I am keeping the existing condition rather than negating it, because the DatePicker check reads naturally as the special case and it matches the structure used elsewhere.

The lower and upper getters must stay in step, or a range would mix formats. The null-conditional ToString still returns null when no date is set, and the final return of value or upperValue is untouched. Tests should set InputMode to DatePicker and assert the output is "yyyy-MM-dd", then use another datetime mode and assert the full timestamp, for both bounds. They should also check the null case. Any code that parses these strings probably needs a look too.